This dialog code for copying parts objects no longer builds. The import-operation values it passes when copying objects between parts stores, and the header subtype type in the signature of `CopyAll`, no longer resolve against the current data layer. Other managers have already been updated to the new import-operation names. I want this dialog to build again with its copy behaviour unchanged. A plain copy should skip conflicts, "override" should replace existing objects, and "new" should copy and give conflicting objects fresh numbers. Copy, duplicate and compressed-destination flows depend on this.

The dialog builds `IPartsIO_ImportArgs` in several places and sets `Ope` from `IPartsIO_ImportArgs.ImportOpes`. It uses three values. The first copy pass uses `Copy`, and so does `CopyAll` with `IsAllObjectImport = true`. When the user resolves conflicts on `needKeys`, the "replace" branch uses `Override` and the "keep both" branch uses `New`. The compressed-destination path picks `Override` or `Copy` depending on `allow_override`. The other managers now use `overrides` and `copies_ignore_conflict`, so these old member names probably no longer exist on the enum, and that breaks the build here.

This is a mechanical update, but each old name has to land on the member with the same meaning rather than a similar-sounding one. `Copy` is the first pass that imports whatever does not collide. The conflicts are collected afterwards and handled on their own, so it maps to `copies_ignore_conflict`. `Override` is the user choosing to replace the existing objects, which is `overrides`. `New` is the user choosing to keep both, which needs new IDs for the colliding objects, so it maps to `copies_and_renumber_with_conflicts`. I keep the `allow_override` ternary as it is and only swap its two arms to `overrides` and `copies_ignore_conflict`. That way the compressed-destination path keeps its choice between replacing and plain copying.

I could add an alias or extension that keeps the old names working. That would leave two vocabularies side by side, while the rest of the codebase has moved to the new one. Using the new members directly is cleaner and matches the other files.

The second failure is the `subtypes` parameter of `CopyAll`, declared as `Header.SubTypes[]`. Other files in this area now add explicit `Header = Renrano.Data.IO.Parts.Header` aliases, which suggests the bare `Header` name is ambiguous or unresolved from here. I spell out `Renrano.Data.IO.Parts.Header.SubTypes` in the signature rather than touching this file's using directives. That fixes the one place without risking new ambiguities elsewhere in the file. The default of `null` stays, and it is passed straight through as `subtypes`, so callers that omit it still import every subtype.

Nothing else in these call sites needs to change. `TargetObjectIDs`, `IsAllObjectImport`, `IsAllDirectoryImport` and the `io` sources stay as they are. I should still check that callers of `CopyAll` pass arrays of the same `SubTypes` type. I should also search the rest of the project for any remaining `ImportOpes.Copy`, `Override`, `New` or `Overwrite` uses.

A test should confirm that the copy passes keep their semantics. A copy into an empty destination should import everything. A copy into a destination that already holds some of the keys should import only the non-conflicting objects on the first pass. The replace choice should overwrite the listed keys, and the keep-both choice should produce renumbered duplicates and leave the originals untouched. It should also cover the compressed-destination path with `allow_override` both true and false, and `CopyAll` with a non-null subtype filter, so that only matching objects are copied.